The helper that integrates a demihull station's immersed section below a waterline returns a tuple whose second element is called SignedArea, yet that value is the section's first moment. Callers then name it "signed". The names should say what the value is, so the longitudinal centre computation reads correctly.

Below(DemihullStation, z) builds two sums over the station's Z samples: area and moment. It returns them as (Area, SignedArea), so "signed area" is the public name of what is really the moment. The caller in the loop above it deconstructs the pair into area and signed. It adds dx times each to volume and moment, then returns moment / volume, or NaN when volume is not positive. The arithmetic is right and only the naming misleads. Anyone reading the caller could take "signed" for a signed area and doubt the division.

I am renaming the tuple element to Moment and the local to sectionMoment. This matches the internal variable and the accumulator it feeds. Changing the math or splitting the helper would go further than this naming problem needs. Because Below is internal, any other callers that read .SignedArea by name need a look and must switch to .Moment. Deconstructing callers compile unchanged. Behaviour stays the same, so existing tests that check the centroid and the NaN result for zero volume should still pass as they are.